Two local variables in the fingerprint capture form do not follow the prefix convention the rest of the code uses. In the combo box setup, the blank "no finger chosen" entry is called cBlank, although object locals elsewhere use an "o" prefix, as with oCode and oComboBox. In the capture routine, the result of the EasyBiometry EnrollImage call is called resP32, a name that is unclear and says nothing about what it holds. Both should be renamed to match the convention so the code reads consistently. Behaviour must not change.

The combo box setup builds a blank clsCode with empty C_ID, Code and Description and adds it at index 0, where the nearby comment says it means "no finger chosen". It then adds each entry from cCodes. Here the blank item is held in cBlank, while the loop variable is oCode and the control is oComboBox. The "c" prefix also clashes with cCodes, which looks like the collection, so I will rename it oBlank. In the capture routine, the return value of EnrollImage is held in resP32, which is unclear. It is compared against Aborted and Success and then passed to GetErrorMessage. I will rename it rRetEnroll so the name shows it is the ReturnValues result of the enroll call.

I am doing this as a plain rename and not a restructure. The logic itself is sound for this purpose: Aborted sets m_bLive false and returns so the cancel path can finish, and any other non-Success result fills m_sLastError and sets m_bError. The renamed variable has to replace every use within its scope. In the enroll block those uses are the two comparisons and the GetErrorMessage argument. For the blank item, they are the three property assignments and the Items.Add call. Both are method locals, so nothing outside these methods can refer to them, and no other file needs to change.

A build is the main check. Behaviour should stay the same, so an existing capture run should still show the blank first combo entry, return quietly on abort, and report "Capture Error (.EnrollImage): " followed by the SDK message on other failures.